The sales summary's receipts query fails on MariaDB 10.6 and later, because the query uses offset as a column alias and offset is a reserved word there. Customer month summaries need to load again on current MariaDB. The skipped test that covers carried balances should then pass.

The query builder appends a select that sums receipts, fees and offsets per customer. The receipt and fee sums use plain aliases, and so does the offset sum. MariaDB 10.6 made OFFSET a reserved word, so the bare alias probably breaks parsing of the whole statement, and the summary never loads. I could rename the alias to something like offset_price, but then whatever reads the result column by name would need to change too, and I would have to check every reader. Backtick-quoting the alias keeps the column name exactly as it is and parses on both older and newer MariaDB, and on MySQL as well. That is the smaller and safer choice.

The other aliases, receipt and fee, aren't reserved, so I'll leave them alone. The skipped test EachCustomersMonthRunsFromTheBalanceCarriedToWhatRemains exists because of this alias, so I'll re-enable it. It should confirm the query runs and that each customer's month flows from the carried balance to the remaining amount. That includes the offset column being read back under its unchanged name.